When I load an existing note back into the emit screen, the service field sometimes shows the client's default service instead of the service the note used. Reloading a note should restore that note's own service, so re-emitting or editing doesn't silently change it.

Right now the note-loading method, after `CarregarAsync`, assigns `Servico` from `n.ServicoFavoritoId` first and then assigns `Tomador`. Setting `Tomador` fires `OnTomadorChanged`, which picks the client's default service. That overwrites the `Servico` just taken from the note. The existing comment even admits this. The cause is purely the order of the two assignments, so I'll swap them: set `Tomador` first (by ID, falling back to `Documento`, otherwise null), then `Servico`. I'd rather do that than suppress the side effect in `OnTomadorChanged` with a flag, because manual client changes should keep applying the default.

There is one edge case. If the note's service is not in the active `Servicos` list, the `?? Servico` fallback now keeps whatever `OnTomadorChanged` chose. That seems a reasonable fallback, but it needs a look. I'll rewrite the comments to match. A test should load a note whose client has a different default service and assert that `Servico` ends up as the note's own service.